The generated IL2CPP interop accessors in the optimized generic collections are cluttered with redundant intermediate `(void*)` casts. A typical case is `(byte*)(void*)ptr` or `*(int*)(void*)intPtr`, where an `IntPtr` already converts directly to the target pointer type. These double casts make the field getters, setters and unboxed return reads harder to read and review, and they add nothing. I want the pointer expressions cleaned up to a single direct cast everywhere this pattern appears, across the enumerator and collection wrappers. Behaviour, field offsets, write-barrier use and return values must stay exactly as they are.

Every field accessor in these wrappers works the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset that `il2cpp_field_get_offset` reports for the field, and reads or writes at that address. The reference-type field `_dictionary` is read as an `IntPtr` and handed to the object pool, or set to null when it is zero. Writes to it go through `il2cpp_gc_wbarrier_set_field`. The int fields `_version`, `_index` and `_getEnumeratorRetType` are read and written in place. The boxed results of `il2cpp_runtime_invoke` for Count, IsReadOnly, IsSynchronized, Contains and Remove are read as `int` or `bool` from `il2cpp_object_unbox`. In every one of these places the pointer conversion goes `IntPtr` → `void*` → typed pointer.

That middle step is noise. C# defines explicit conversions from `IntPtr` directly to any pointer type, so `(byte*)intPtr` and `*(int*)intPtr` compile to the same IL as the versions with `(void*)` in between. The extra cast only makes long expressions longer, especially the setters that compute and dereference an address in one line. It also makes the generated files inconsistent with each other. In `RingBuffer`, the getters compute addresses through `(long)` arithmetic while the setters go through `(byte*)`.

I'm going to drop just the `(void*)` hop and keep the rest of each expression unchanged. I could go further and rewrite the arithmetic into helpers or normalize every file to one style. That would touch the semantics of the offset addition (the `(int)` versus `(nint)` cast on the offset, and the `(long)` form in `RingBuffer`), and it would make the change much harder to check by eye. Keeping the offset casts as they are means each edited line can be checked by deleting one token.

A few edge cases need attention. The null check on `_dictionary` must still compare the dereferenced pointer with `IntPtr.Zero` (or with `0` in the sibling file). The `_current` getter boxes the inline `KeyValuePair` from the field address, so only its address computation changes. In the setters, the write-barrier call must still receive the object pointer as its first argument and the computed field address as its second. In `Controller`, the existing `*(global::System.IntPtr*)(nint)num` read is not the `(void*)` pattern, and I'll probably leave it alone. The unbox reads need care about the target type: `bool*` stays `bool*` and `int*` stays `int*`, and nothing is swapped.

The same pattern exists in the other collection files: the dictionary's enumerator and key collection, `RingBuffer<T>`, and `Controller`. They should get the identical treatment so the code base stays uniform. A search for `(void*)` across the interop sources will show whether any occurrences remain, for example in method invocation code that builds argument arrays. The `(void**)ptr` argument casts to `il2cpp_runtime_invoke` are a different, necessary conversion and must stay.

This should be a pure refactor, so the main check is that the project still compiles under `unsafe` and that the IL is unchanged. A test should pin down round-trips through the wrappers against a live runtime:
- Setting and reading back `_version` and `_index` returns the same values.
- Assigning null to `_dictionary` reads back null, and assigning an instance reads back a wrapper for the same native pointer.
- Count, IsReadOnly, IsSynchronized, Contains and Remove return the values expected from a known collection state, for example Contains true for an added key and false after removing it.